The main activity no longer fits the updated mobile framework. Its send-log dialog should open with the problem-description prompt and offer Send and Cancel, rather than its present texts. Its handling of activity results still refers to the old capitalisation of the OK result value, so it needs to use the framework's current naming. It also carries imports it probably no longer needs. The activity should build against the framework again, with the log dialog showing the intended texts.

Today the activity builds a package/version string and calls PmApplication.Default.ShowInputStringDialog with StringId.SendLog, then StringId.YouCanSpecifyTheDescriptionOfTheProblem, then StringId.Send, followed by the callback that sends the log on an AsyncTask. In OnActivityResult it maps Result.Ok to PmContextAwareBase.PresentationModelExecutionResult.OK. The new PresentationModelActivityBase refers to that enum member as Ok, so the framework's spelling is now Ok and this reference must follow it. I keep the per-activity mapping as it is rather than moving this activity onto the new base class, since that would mean reworking how it creates and disposes its model.

For the dialog I pass the description prompt first, then Send, then Cancel, so the user sees the problem prompt with Send and Cancel choices and the SendLog title drops out. I still need to check the current ShowInputStringDialog signature to confirm which position each string lands in, because another activity passes title, label and default text in that order. The success callback keeps running the send on a background task. The Com.Journeyapps.Barcodescanner and Android.Provider imports look unused here, and I drop them, but a build will confirm that nothing still depends on them. A test should pin down that an Ok result reaches the model as Ok and a cancelled one as Cancel, and that the dialog's confirm path sends the log with the typed text.